The download filter window misbehaves under Mono. It can fail while it is being built. The Permission column shows bare numeric codes instead of their names. Picking a permission from the drop-down does not stick: the combo opens on its first entry rather than the cell's current one, and the chosen name is rejected as a value. Under Mono, administrators need to see each category's permission by name, change it from the drop-down, and have OK or Apply store and send it exactly as they do on Windows. Behaviour on Windows must not change.

Under Mono this form has four separate problems, and each needs a small fix. The designer code sets ActiveLinkColor, LinkBehavior, LinkColor, TrackVisitedState and VisitedLinkColor on dataGridViewLinkColumn1. That column is never added to a grid, and Mono refuses link settings on a column with no grid, so building the form can fail. Nothing is ever drawn from that column, so I will drop those five settings and keep its cell style, header text, name and width. It then uses the default link colours and behaviour, which changes nothing anyone can see. Setting them later, once the column sits in a grid, is not an option, because it never does.

The second problem concerns dgvDownloadFilter. Mono ends a grid edit when the form's binding context is first created, and that happens lazily. The first combo edit can therefore be closed the moment it opens. I will create a BindingContext in the constructor straight after InitializeComponent. It has to come after InitializeComponent so that the controls already exist. It must not go in Load, because an edit could start before Load runs.

The permission column is a combo column whose DataSource, Permission.DataSource, is a DataTable with Value and Display columns. Windows maps each stored code to its display text, but Mono shows the raw integer. dgvDownloadFilter_CellFormatting already handles column styling inside a try/catch that logs through BCAddin.SendLogToConsole. I will add a branch for column 2 that runs only when e.Value is an int. It looks the code up with Select("Value = " + code), puts the matching Display in e.Value, and sets FormattingApplied. The int check keeps Windows as it is, since there the value probably arrives already formatted or typed differently, and it also skips nulls. If a code has no matching row, indexing [0] throws. The existing catch logs that and the cell falls back to its raw value, which is acceptable for a code that should not exist.

Editing is the harder part. Mono opens the editing combo on its first item, not the cell's value. On commit it tries to parse the chosen display name as the integer code, which fails and raises DataError. I will hook EditingControlShowing. When the control is a ComboBox, I set its SelectedValue to CurrentCell.Value so it opens on the right entry. I also subscribe SelectionChangeCommitted so that a pick calls EndEdit at once. The editing control is reused between edits, so I unsubscribe before subscribing to avoid stacking handlers.

A DataError handler then catches the failed parse. If EditingControl is a ComboBox, it writes the combo's SelectedValue, the real code, into the cell and cancels the edit so Mono's bad value is discarded. I could write a custom column or parse in CellParsing instead. I am not sure Mono routes combo commits through CellParsing the same way, though, while DataError is where the failure reliably lands. Attaching a DataError handler probably also suppresses the default error dialog for other grid errors, which is worth a look.

The test should open the form for a group and check that a category's permission cell shows "None" as its formatted value. It should click the cell, set new codes on two categories, and press OK. It should then check the message sent and the GROUP_CATEGORY rows. Reopening the form should show "Allowed" and "Blocked" by name, and a change saved with Apply should be stored and sent too. Adding and removing categories, refusing bad category names, and the file-types window should get their own tests, because they share this form's start-up.